The query builder in the TrainPlan SQL Server data layer builds its WHERE clause from the entity's properties, but it ignores four of them. When a caller sets Creator, UpdateUser, UpdateTime or WorkType, the value has no effect on the results, so searches by who created or last changed a record, by when it was changed, or by work type quietly return unfiltered rows. These four fields should narrow results the same way the other fields already do.

The method builds `strSql` step by step. For each populated property it adds an `AND` clause and a matching `SqlParameter`, with the parameter's type and length chosen to fit the column. DeleteSign, CreateTime, ApplyID, Remark and TypeName are already handled this way. Creator, UpdateUser, UpdateTime and WorkType have no branch at all, so a value set on them never reaches the query. That is the whole cause. Each missing branch just needs adding.

I'll follow the patterns the method already uses. The string fields are guarded with `string.IsNullOrWhiteSpace` and compared with `like`, as the existing string filters are. Creator and UpdateUser get `VarChar` of 32. WorkType gets `NVarChar` of 32. I'm inferring these types and sizes from the audit-column convention, and they still need checking against the real table definition. UpdateTime mirrors CreateTime: a null check, exact equality, and a `DateTime` parameter. I'll put Creator and UpdateUser/UpdateTime next to CreateTime, and WorkType after Remark, so the order of clauses stays close to the order of columns. I won't build a generic reflection-based filter, because every other field in the method is written out by hand.

Some edge cases carry over from the existing branches. `like` with no wildcards behaves as an equality check unless the value contains wildcard characters such as `%` or `_`, which is the same as for the other string filters. A whitespace-only string is treated as no filter. An exact DateTime match on UpdateTime is only useful for precise values, just as with CreateTime. A test should show that setting each of the four properties adds the matching clause and parameter, and that leaving them empty or null changes nothing in the query.